Push-pull on a shape whose faces contain holes gives different results depending on how the faces happen to be numbered. Faces are handled in plain index order, so a hole can be visited before its parent outer face has been recorded, and the hole's planes are then worked out without the parent's information. The same geometry should produce the same extrusion no matter how faces are indexed, with every outer face handled before its holes. The code must also keep building as the helper signatures and the list array accessor it relies on are being revised.

Before the main loop, the routine collects the affected face indices into an array, sorts it with `FaceIndexComparator` (which takes `this` and the hole helper), and then walks that order, recording faces in `sortedIntSet` and computing their `FacePlanes`. The comment above the sort already states what matters: the comparator decides whether a parent outer face is already in `sortedIntSet` by the time its holes are reached. A plain index ordering gives no such guarantee. Whenever a hole's index comes before its outer face's, the hole is processed with its parent still missing, so the outcome hinges on numbering rather than on geometry.

The cause therefore lies in the sort key, not in the loop body. I want a comparator that puts outer faces ahead of the holes they contain, using the hole helper to tell them apart, and then orders the rest in a fixed way; I'll call it `OuterFirstDescendingComparator`. The "descending" part probably means a reversed index order as the tie-break within each group, and I need to confirm that against the comparator body so the order stays total and deterministic. I'd rather change the comparator than add a second pass or a "parent seen?" check inside the loop. The loop's existing logic already assumes parents arrive first, and fixing the order at the one place that sets it keeps later code such as the `newFacePlanes` removals and the planes put into `sortedIntMap` unchanged.

Some of the signatures this routine calls are being renamed at the same time. The boolean parameter of `getPlaneDescFromFace` is becoming `useOld`. The flag on `extrAlgo2_UpdateMeshDetermine` is becoming `enableIntermediateFaces`. The flag on `cleanupMesh` is becoming `onlySimpleMerge`. Every call here passes these as named arguments, so each call site has to use the new names or it won't compile. The values stay exactly as they are now: `true` for the extrapolated/old plane, `false` elsewhere, `true` for the mesh-determine flag, and `false` for cleanup. The renames must not carry any behaviour change with them.

The list array accessor `_getArray()` now probably returns something wider than `int[]`, since the float list call site elsewhere also needs an explicit cast. So the `intList._getArray()` result used to drive the reverse-order `newFacePlanes.remove` loop needs an `(int[])` cast. That loop still indexes only up to `intList.size() - 1`, so any backing capacity beyond the size doesn't matter. Elsewhere, the state holder gains `newFacePlanes`, `newFacePlanesRotationDesc` and `initialNewFacePlanes` fields, and `intersectPlanesEdgedragAware` becomes an instance call. I should check that nothing in this routine assumes the old static form.

On edge cases: a face with several holes has to keep all of them after the parent. A shape with no holes should end up with an order that differs from before only by the tie-break, and I need to make sure nothing downstream depends on ascending order, for example assumptions in `sortedIntMap` iteration or in the `intList` removal. Slot 2 of `shape.getFaces()` is rebuilt from `helper.createArray()` before cleanup, so the helper has to report hole membership consistently at the moment of sorting.

For tests, I'd build a face with a hole and extrude it twice. The first run uses the hole indexed below its outer face, and the second uses the reverse. Both runs should produce the same resulting geometry, and in each the parent should be in `sortedIntSet` before any of its holes is visited. A second test should take a multi-hole face and check that the processing order is stable across repeated runs. A plain hole-free extrusion should match the current output, which checks that the renamed arguments and the cast leave behaviour unchanged.